When an alarm fires, the alert-showing code is wrapped in a pointless while loop. A flag is set to true straight after a single one-button alert, so the loop always runs exactly once. The loop misleads readers into expecting the alert to repeat. The alert should be shown once, with the same title, message and button text, and the code should say so plainly.

On the main thread, the alarm handler sets isAcknowledged to false and enters a while loop. Inside it, it awaits DisplayAlert with the title "⏰ ALARM ÇALIYOR!", the note text and a single "ALARMI DURDUR" button, then sets the flag to true. A one-button alert can only come back by that button being pressed, and the comment says as much. So the loop body never runs a second time. The loop and the flag add nothing, and they suggest a repeat-until-acknowledged behaviour that does not exist.

I am keeping the behaviour exactly as it is and awaiting DisplayAlert once directly, with the same arguments. I considered making the loop meaningful, for example with a two-button alert that re-shows on cancel. That would change what users see, so I am not doing it here. A test, if one is feasible, should check that firing an alarm shows exactly one alert with that title and button.